The import open share margin trade control still keeps its user-interface state in a UserInterfaceViewState, while the other trade views and windows are moving to a common trade state holder. This control should expose the same state type so all trade screens stay consistent.

Right now the constructor of ImportOpenShareMarginTradeControl creates a UserInterfaceViewState and stores it in a get-only UserInterfaceState property. It does this before it builds the PropertyChangedLinks and calls ImportTradeViewBinder.BindTradeBaseView. The futures and forex import views, the two open-trade windows and two other views are all switching that property to TradeStateHolder. If this control stays on the old type, it no longer matches them. Anything shared that reads UserInterfaceState, probably the binder or a common interface, would see a different type here than in the others.

The fix is small. I create a TradeStateHolder in the constructor and change the property's declared type. I keep the order the same, so the state still exists before the binder runs. I still need to check whether an interface or base contract declares UserInterfaceState with a specific type. I also need to check that the XAML binding paths under UserInterfaceState resolve to members on TradeStateHolder. A test should construct the control and check that UserInterfaceState is a non-null TradeStateHolder once binding has run.